Several names across the localization and version-selection code are misleading or misspelled. A local in S_Locate is called countryFR but holds whatever alpha-2 country code the platform reports. There is also a typo'd GetSupportededVersion, a p_colIP parameter that sets a column ID, and a bare 0 used for an unknown country. Readers assume the wrong meaning. I want the names and literals to say what they hold, with no change in behaviour.

In S_Locate the country block reads Locate.CurrentLocaleCountryCode() into a variable named countryFR. If the result is null, it logs a debug warning and falls back to "FR". It then resolves the code with ISO3166.FromAlpha2 and logs an error if that lookup fails. The name suggests the value is always France, when it is really any alpha-2 code from the platform. "FR" is only the fallback. I'm renaming it to countryAlpha2 everywhere it appears: the assignment, the null check, the fallback, the FromAlpha2 call and the error-log argument. This matches the p_CountryAlpha2 naming in GameVersionSelector. The fallback value, the warning text and the control flow stay as they are.

The related cleanups go together. GetSupportededVersion becomes GetSupportedVersion, and its caller in GameController has to be updated too. Any other callers still need checking. UpdateText's p_colIP becomes p_colID, which only breaks callers that use named arguments. The literal 0 becomes (int)ECountryCodes.UNDEFINED, and I should confirm that value is 0. There is no behaviour to test beyond compiling and checking that null-locale and unsupported-country paths still resolve and log as before.